The injection query result list keeps a URL-to-position map, and after inserts in the middle or after removals, looking up a result by its URL can give the wrong item or nothing at all. Removed items can even still resolve. Bulk adding also tells bound views only that one item was added, at the last index, with -1 when nothing came in. I want URL lookups to stay correct through inserts and removals. I also want a bulk add to make the result grid redraw the whole list, so the view matches the data.

Right now InsertItem stores the insert index in m_ItemMap and nothing else. SetItem also writes the map. Nothing touches the map on removal. So inserting before existing items leaves their stored indexes one too low. Removing an item leaves its URL in the map, and every item after it keeps a stale index. FindItem's bounds check only turns an index below 0 or at or past Count into null. An index that is still in range silently returns the wrong item. The fix is to keep the map exact. I'll rebuild it from Items after any insert that isn't an append, and after every RemoveItem. A plain append, where index equals Count - 1 after base.InsertItem, keeps the cheap single write, so ordinary Add and AddRange stay linear. ClearItems should probably get a look too, since it may also leave stale entries.

I could shift entries by hand instead of rebuilding, but that means walking the map anyway, and it's easy to get wrong. A full rebuild is O(n) per middle insert or removal. That's acceptable for a result list.

AddRange currently raises ItemAdded with Count - 1, which is -1 for empty input, and says nothing about the other new rows. I'll make it raise ListChangedType.Reset with -1 instead, and fix the summary to match. The consumer that listens for ItemAdded to mark m_GridQueryResults.Table dirty and call Update must also treat Reset the same way, or bulk adds won't refresh the grid. Other subscribers to ListChanged may need checking for Reset as well.

Tests should cover these cases:
- Inserting at index 0 and then resolving every URL.
- Removing from the middle, where the removed URL gives null and later items still resolve correctly.
- An AddRange with empty input, which should raise a single Reset.